Right after pressing Space, the character's jump state is dropped almost at once instead of being held for its opening frames. The jump flag should stay set for a short window after takeoff, so that jump logic and animation behave correctly and the test covers it.

In CharStatesParams.UpdateJumping, the early return that keeps m_InJumpping fires only when Time.frameCount - preJumppingFrame > 5 * 2. That is backwards. Within the first ten frames after preJumppingFrame, the check fails and the call clears the jump, which is the opposite of what the window is meant to do. After the window it keeps the jump instead. The fix is to flip the comparison to < 5 * 2, so the flag is protected during the window and cleared afterward. I also reword the comment to match. I keep the existing window length and simply invert the condition; I do not redesign the timing.

The jump test in Game.Tests already checks IsIn("Jump1") after Space. It does not check the flag itself. I add a short "wait 3" after the key press, well inside the window, and assert that GetCharStateParams().m_InJumpping is still true. The assertions on jump height and landing stay as they are. Separately, CharAttributeCtr now writes its built status text into the label's Text component, so the debug readout actually shows.